An intake application that a worker saves while off line is written into the local queue folder, but nothing checks that the main window's queue afterwards picks it up and uploads it to the server. I want coverage proving the whole off-line path works end to end. It should show that the item appears in the queue, gets uploaded, leaves the queue empty, and is then findable by search.

Today the intake tests cover saving on line, including the case where another user saved meanwhile. Forcing a user off line through ForceOffLine makes Save drop the application into the queue's folder, and a notice with the header "Local Save Complete" comes back. What is not pinned down is the second half. That is App.QueuedApplications, read as the main window reads it at start-up, and its UploadQueuedApplications. That half probably needs the supporting code to make a queue usable outside the window, and it still needs a look.

I'll drive it the way a user does. I sign in as a worker, set ForceOffLine, save, and reset the flag in a Finally so a failure doesn't leave later tests off line. Then I build a fresh queue, capture the HOHName values before uploading, and upload. The test should assert five things. The saved notice's header matches. "Offly, Olga" is among the queued names. NumberSaved equals the number queued, since other leftovers may sit in the folder. A newly read queue is empty. Finally, SearchApp finds exactly one matching row for Offly, Olga, which proves it reached the server once and wasn't duplicated.